The client demat confirmation report prints two date columns with a stray "ä" character after every date. The columns are bound to DEMAT.COL10 and DEMAT.COL9. The page footer has a similar problem. Its page indicator is meant to read like "3 of 7", but it shows a date and time instead. Both faults make a document that goes to clients look broken. Dates should print cleanly in short form, and the footer should show the current page number and the total page count.

Right now tableCell62 and tableCell63 bind their Text to DEMAT.COL10 and DEMAT.COL9 with the format string "{0:d}ä". The "{0:d}" part produces the short date. The "ä" after the placeholder is a literal, so it is appended to every value. It was probably left there by accident, because nothing about a date column calls for it. The fix is to trim the format to "{0:d}" in both bindings. I keep the short-date specifier as it is, because it is culture-aware, and that matches how dates elsewhere in the report are probably meant to look.

The footer problem is in xrPageInfo2. Its PageInfo is set to PageInfo.DateTime, while its TextFormatString is "{0} of {1}". That template expects two values, the page number and the page total. With DateTime there is no sensible second value, so the output is wrong. I could instead strip the template down to "{0}" and keep the date, but the "of" wording and the narrow 57.5-wide control both point to a page counter. Switching PageInfo to NumberOfTotal fits the existing format string and layout. I leave the width and position as they are. "12 of 34" should probably still fit at 8pt Arial, but I need to check that against a long report.

Two other things still need a look. The rest of the designer file may contain other bindings with the same stray character. If a date is also wanted in the footer, it would need its own control. To check the fix, I render the report with known COL9 and COL10 dates and confirm the cells show only the short date with nothing after it. I also confirm the footer reads "N of M" on each page of a report that runs to several pages.